The reader tests need to put guards, checkpoints and event cards into a fresh test database before MasterForm opens, so the import can match them. Today the helpers can only read tables, and a fresh database may not be usable until the application first connects to it.

Right now the helper that prepares a fresh database copies Guard.sql into a new folder and writes the Guard.mdb path into DatabaseSettings.ini. After that it leaves everything to the application's first connection. The other helper only reads a table into a DataTable. The import tests have to insert rows into bekciler, noktalar and olaytanim before the form runs. If the schema is probably only created when DatabaseOperations.ConnectionAccess first runs, those inserts would fail on missing tables. So I open and dispose a connection through ConnectionAccess right after writing the ini. That way the app's own setup path builds the database, and I don't repeat its schema logic in the tests.

For writing rows, I add a small static method that runs one SQL statement. It reads the path back from the same ini and opens a plain SqliteConnection, the same way the read helper works. That keeps seeding independent of the application's write code and points it at whatever database the fresh-database helper just set up. ReaderTests can then insert a guard, two points and an event, and check that the import assigns each card correctly and clears the reader.